In OpenCardPackView, a few local variables use single-letter names (c, r) for the Card and RivalCard components fetched from pack card GameObjects. That makes these methods harder to read and search. Give them descriptive names without changing any behaviour.

Two spots in OpenCardPackView use terse locals. The first is the method that stops floating on the card effect and then cleans up a GameObject. It fetches a Card into c and calls Release, and otherwise fetches a RivalCard into r and destroys its gameObject. The second is the refresh loop over openCardPackViewCards, which fetches a Card into c and calls RefreshUI. Each name lives only in its own small block, so renaming c to card and r to rivalCard is purely local. Nothing outside these methods can depend on the names.

I'm deliberately not touching go, ce or the loop index. They are either conventional or outside this cleanup, and keeping the edit narrow makes it easy to review as a no-op. I only need to check that the new names don't shadow a field called card or rivalCard in this class. I don't expect one, but it still needs a look. No test is needed beyond confirming the project compiles and behaves as before.